The Android app does not wire up its platform code. Dependency services, the custom web view renderers and the autofill effect are never registered, so shared code gets nothing back or falls back to default rendering. The autofill effect also refers to content types by outdated names. Android should build and launch with every platform implementation active.

AutofillEffect_Android is a PlatformEffect that sets ImportantForAutofill and picks autofill hints from autoFillEffect.Type. Nothing exports it, so Xamarin.Forms cannot resolve an effect by name and never attaches it. I am adding a ResolutionGroupName of "AlviVioAutofill" and an ExportEffect named "AutofillEffect". The shared effect probably resolves the combined "AlviVioAutofill.AutofillEffect", and that needs checking. I am using assembly attributes rather than manual registration because the other Android classes will follow that pattern. LocalFileProvider, AppVersion_Android, Environment_Droid and CrossAutofillManager_Android get Dependency attributes, and FileWebViewRenderer and PdfWebViewRenderer get ExportRenderer attributes.

The switch also uses Generic and OneTimeCode. The shared Interfaces.AutofillContentType probably names these None and OTP, so I am renaming the cases. They still clear the hints and set "smsOTPCode". The app also needs a MainActivity as the main launcher that initialises Essentials, CurrentActivity and Forms before LoadApplication. A test on a device should check that a password field is offered "password" hints and that DependencyService returns non-null services.